Edits to cached audits, audit point pictures and audit collections go through per-type locks, but those locks are taken as soon as the edit method is called, whether or not anyone subscribes. An edit that is built but never subscribed, or dropped while waiting, still holds its lock and blocks every later edit. An audit or picture edit that finishes without producing a value never gives its lock back, and one that produces several values gives it back more than once. Each edit should hold its lock exactly once, only while it actually runs, so edits cannot stall each other.

Today ModifyAudit, the audit point picture modifier and the audit collection modifier all start with a semaphore's WaitAsync().ToObservable(). WaitAsync is called right away, when the method is called, so the lock request is queued before anyone subscribes. The doc comment on ModifyAudit even says so: edits take the lock in call order. If the caller never subscribes, or disposes before the wait completes, the semaphore is still acquired when it frees up, and nothing will ever release it. After that every later edit of that type waits forever.

The audit and picture paths have a second problem in the inner subscription. The semaphore is released in OnNext and in OnError, but OnCompleted only forwards completion. If the modification function returns an empty observable, the chain completes with no value and the lock is never released. If it yields more than one value, OnNext runs several times and the semaphore is released more than once. That pushes its count above where it started and lets two edits in at the same time, which is the race the lock exists to prevent.

For the wait, I plan to use Observable.FromAsync with the cancellation token passed to WaitAsync. That defers the wait until subscription and ties cancellation to disposal. An edit that is disposed while still queued gets a cancelled wait and never owns the lock, so it has nothing to release. For the release itself, I want one local flag per inner subscription, checked in all three callbacks, so the first terminal or value event releases and later ones do not. I considered wrapping the chain in Finally, but that runs after observers are notified. The existing comment says the lock is freed once the write is done and before listeners are told, and I want to keep that order, so the explicit guarded release fits better. Disposal of the inner subscription still does not stop the write, because Disposable.Empty is returned, so a write in flight still completes and frees the lock. The ModifyAudit comment has to change to say subscription order and cancellation on disposal.

The audit collection method gets the same deferred, cancellable wait. Its inner release handling is not part of what I'm editing, so I still need to check whether it has the same missing-release-on-completion and double-release gaps. There is also a narrow window to look at: the wait completes but the subscription is disposed before the projected inner observable is subscribed. That depends on how the Select result is flattened further down, and I haven't confirmed it yet.

Tests should check several things. Calling ModifyAudit without subscribing leaves the semaphore untouched. Disposing a queued edit lets the next edit proceed. A modification that returns empty still frees the lock, so a second edit completes. A modification that emits two values leaves the semaphore at its initial count and does not let two edits overlap. A missing key still ends in KeyNotFoundException with the lock released. The picture path should get the same cases.